The movement tests have no coverage of fog of war, because the shipped scenario plays without fog. I want a test that switches fog on for the current side and checks two things. The enemy's regions stay hidden, and so do its units. When a friendly stack moves into a hidden region, the fog over that region lifts. This guards against regressions in what a player can see.

The scenario that the movement tests start from has `GSM.map.hasFOW` false. Because of that, nothing in this class exercises `updateFOW`, `isUnderFOW` or `viewFor`. The side's `fowType` has no public setter that I can use from the test. So I set it by reflection on `NationSide` to `StacksStructuresRegions`, then call `updateFOW(false)`. I prefer this to building a separate fogged scenario file, because the test stays in the existing fixture and uses the same named regions and units.

The test first asserts that the scenario ships without fog. After the switch it checks several regions. Westmark is owned and should be visible. WestSea holds the fleet and should also be visible, since the setting covers stacks and not only regions. Ashmoor and Ironhold should both be fogged. The enemy unit RedFoot2 should not be visible. Then I drag BlueFoot1 into Ashmoor and require `NoMoveError`. That move should clear the fog over Ashmoor while Ironhold stays hidden, which shows the fog lifts for that region and not for Ironhold. It probably needs a look whether the move recomputes fog by itself.